The tests cannot tell how many times the app calls the server. For example, we want to check that the "my requisitions" list is fetched exactly once per load, once more after a delete, and once on pull-to-refresh. The test server fixture should record which paths it is asked for, so tests can count those calls.

Right now SunucuFixture builds the app with SunucuUygulamasi.Olustur, binds it to an ephemeral loopback port, starts it, and exposes only the bound address Adres. A test therefore only sees the app's end state. A duplicate or missing fetch of requisitions/mine leaves the screen looking the same. I plan to add a small middleware ahead of StartAsync that enqueues Request.Path and then calls the next delegate, storing the paths in a public ConcurrentQueue<string>.

The fixture is shared across tests and requests may arrive concurrently, so I prefer a concurrent queue to a plain list. The queue keeps growing across tests, so a test should take a baseline count before it acts and compare deltas, never absolute numbers. I'm fairly sure Use appends after the app's own middleware, so I need to check that requests the app's pipeline short-circuits are still recorded. The TalepTests list test should pin the exact counts: one fetch on navigation, two more after the delete, one more after a pull.